The Initialize-* model cmdlets, starting with Initialize-LBTcpHeaderCondition, refer to the Initialize verb through the wrong PowerShell verb class, so the module does not build. They need to compile and keep their existing cmdlet names, so scripts that call them keep working.

Each Initialize cmdlet declares its verb as VerbsCommon.Initialize. In PowerShell, Initialize is one of the data verbs and lives on VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist and the project fails to compile. The fix here is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but every cmdlet in the project uses the verb-class constants, and keeping that form also gets the approved-verb grouping right. The constant's value is "Initialize", so the exposed name stays Initialize-LBTcpHeaderCondition and callers are not affected.

The same wrong reference appears across many sibling cmdlets, including Principal, PrefixList, LBPool, ALBVsVip, View and others. All of them need the same fix, and I still need to search the rest of the project for any that remain. A test should load the module and check that Get-Command finds Initialize-LBTcpHeaderCondition with verb Initialize and noun LBTcpHeaderCondition. It should also check that the same holds for the sibling cmdlets.